A sync run's result is currently stored as a scheduling priority. Cancellation reads as "Low", errors as "Normal", an empty plan as "High", and a clean run as "None". Anyone reading the run report, the log line, or the tray and progress code has to remember that mapping, and "None" meaning success invites mistakes. The outcome of a sync run should be expressed in terms that say what happened: completed, canceled, completed with errors, or nothing to sync.

Today Run starts the report with Outcome set to Priority.None. It switches to Priority.Low when cancellation is seen inside the loop. After the loop, it sets Priority.Normal if FailCount is above zero and the outcome is still None. It sets Priority.High if nothing was pending and the outcome is still None. The doc comment spells out this mapping because the names themselves carry no meaning. The final log line also formats r.Outcome, so the log shows priority names instead of results.

I'll give RunReport.Outcome its own enum of sync results: Completed, Canceled, CompletedWithErrors, NothingToSync. I'm deliberately not reusing Priority, and I'll drop Priority from the scheduling enums. It probably has no other users, but I still need to check. The underlying values stay 0–3 in the same order, so anything persisted as an integer keeps its meaning. The decision order must stay exactly as it is. Cancellation wins over failures, and failures win over NothingToSync, because each later check only fires while the outcome is still Completed. Conflicts still don't count as failures.

Callers must follow the rename. The startup loop compares against Completed to set "State_AllSynced". The progress UI checks Canceled for "Progress_Canceled". Any other consumers of Outcome, such as history views or serialization, still need a look. Tests should pin the order: a canceled run with failures reports Canceled; failures without cancellation give CompletedWithErrors; an empty pending set gives NothingToSync; a clean run stays Completed.